Two problems with orders need fixing. When the brutto price of a product already in an order is changed, the order's netto total does not follow, so it no longer matches the brutto total. The "only active" filter in the order search also seems to work only when it gets exactly the lowercase string "true". A value such as "True", which is what a bool turns into as text, lists every order, including returned ones. Both should give consistent results, and tests should cover them.

UptateOrderedProductPrice only writes price_brutto to realization_products. That leaves price_netto at its old value, so TotalAmountNetto from GetRealizationDetails is probably wrong after any price change. I want netto to move by the same ratio as brutto, rounded to two places: price_netto * new / price_brutto. This does not need the VAT rate. If the old brutto is zero the ratio makes no sense, so NULLIF on the divisor plus COALESCE keeps the old netto in that case. In the order test, after the brutto total reaches 850, I'll assert the netto total is 691.05.

The filtered GetRealizationList compares OnlyActive == "true", so true.ToString() ("True") switches the active filter off. I'll use string.Equals with StringComparison.OrdinalIgnoreCase, which also handles null safely. In the test, after setting the order to RealizationStatus.Returned, searching with true.ToString() should give an empty list. That assumes Returned is one of the statuses the query treats as inactive (4, 5, 6, 7), which still needs a look against the status enum. Other callers that pass this flag may need a check too.